Members with distributed loads give wrong results in two cases. A load that starts inside one segment and runs past its end is split at the wrong place, so its second part starts at the wrong distance. Axial displacement is also wrong under trapezoidal or triangular axial loads, though uniform loads are fine. Both corrupt reported deflections and need correcting.

When a distributed load crosses the end of a segment, the splitting code builds the first piece up to this.EDist and calls InsertDistrLoad. It then reads this.EDist again to set the start of the second piece. Inserting the load can split this segment where the load begins, and that probably moves EDist. The remainder then starts at the new, shorter end, while its Length and values are still worked out from the old end. I will keep EDist in a local before the insert and use it afterwards. Recomputing the split point from aLoad afterwards would be harder to get right.

In DeltaXAtDist the axial force grows by n1·ξ plus (n2−n1)ξ²/(2L). Its integral is n1x²/2 plus (n2−n1)x³/(6L), which equals (2·n1 + n_in_dist)·x²/6. The current (n1 + n_in_dist)·x²/4 matches only when n1 equals n2. Tests should check a triangular axial load against the closed form and check that a load crossing a segment end keeps its start distance.